After login, the robot avatar the server sends is never stored. Instead it overwrites the robot signature, and any avatar kept from an earlier login stays in place. A later start should store exactly the avatar the server sends.

The login handler copies robotid, robotname and robotsignature from the response's Data into Config. It then assigns robotavatar to Config.RobotSignature a second time. That is a copy-paste slip. The signature ends up holding the avatar, and Config.RobotAvatar is never written on login, so it keeps whatever an earlier run left there. The fix is to assign that field to Config.RobotAvatar. I don't need to touch the other fields.

The test has to show that a second login replaces a stale value, not just that a fresh client reads empty. So it logs in first and records the operator's sid from state/operator/1. It then plants a made-up earlier avatar in Config.RobotAvatar and starts again. It waits until the client is syncing and the sid has changed, which proves a new login really happened. Then it asserts that Config.RobotAvatar equals what the fixture's server returns, which is probably an empty string. If the wait fails, the host screen goes into the failure message to help diagnose it.